In the shift handover handler, the request sent to the shift service sits in a one-letter variable named `m`, which makes the code harder to read. It should have a descriptive name so the handover logic reads clearly. The behaviour must stay exactly as it is.

The handler first checks the closing balance and shows "请填写下放余额！" if it is missing or if the text does not parse as a number. It then builds a ShiftsFlowingPassRequestModel in a local called `m`. It sets `endAmount` from the parsed value and `id` from `Info.Id`, and passes the model to `Api.ShiftService.PassShiftsFlowing`. The name `m` says nothing, and the method also holds `data` and `rb`, so the reader has to look back to see what `m` is.

I'll rename `m` to `request` at its declaration, at both assignments and at the call site. `request` matches the model's type name, and the call's result stays in `data`. This is a purely local rename. The validation, the parsing and the success and failure branches stay as they are, and no other code refers to this local. No new test is needed. Any existing test of the handover path should pass unchanged, and it should still confirm that the request carries `endAmount` and `Info.Id`.